Unlinking storage places from a WMS warehouse area does the opposite of what it should: it creates links for the given places instead of deleting the existing ones, so places can never be taken out of an area. It should delete whatever links exist between the area and the given places and leave unlinked places alone. Separately, building the stock correction booking crashes when no quantity is passed, and it should not.

The loop over existingPlaces checks each place with AnyAsync against WarehouseAreaPlaces for the given areaId. When no link exists, it builds a new WarehouseAreaPlace and later adds all of them with AddRange before saving through ExceptionService.ProcessWithRetryAsync. That is add-if-missing logic, but this operation is probably meant to unlink places, so callers end up with extra links rather than fewer. I'll keep the per-place loop, the "save only when something was collected" guard and the retry wrapper. Each place will load its actual link rows with Where(...).ToListAsync, and I'll pass those tracked entities to RemoveRange. Loading the real rows beats building new entities with the same keys and removing those, because building them risks tracking conflicts and ignores duplicate rows. With the query, every matching row for a pair gets removed. Places with no link add nothing, and when none are linked nothing is saved. The comments need rewording to match.

In the booking object, ChangeQuantity is set with (Int32)quantity. The cast suggests quantity is nullable, and a null value throws at that cast. Using GetValueOrDefault() turns null into 0. Whether a zero-quantity booking is the right result is worth checking with callers. Tests should cover a mix of linked and unlinked places, with only the linked rows deleted. They should also check that nothing is saved when no place is linked, and that a null quantity builds the booking without throwing.